The console driver cannot reach anything but the first copy of a view whose id repeats. Every row of a list reuses the same ids, so "click" or "check" on a row's checkbox always hits the same row, and there is no way to tick the third zone. The screen dump also prints only the texts of list rows, so after ticking, reordering or removing zones I cannot see which rows are checked or which power mode icon each shows. I want to choose a row by its position and see each row's ticks and images in the dump.

Today "click" and "check" both go through Find with the id name and hand the result to Touch. Find yields one view or throws "no view NAME on the screen", so any id that a list repeats in every row can only ever reach one of them. The screen dump walks a RecyclerView's Holders and prints "[i]" plus the row's Texts, which shows labels but not switch states or icons. That is exactly what I need to check that a zone's tick and power mode stay beside it when rows are moved or dismissed.

I will give "click" and "check" an optional third word, a number counted from 0. When it is there I call a new FindNth; when it is absent the old Find path runs unchanged, so existing scripts and "type" keep their meaning. I do not want to fold this into Find or FindNamed, since FindNamed already gives "/N" a meaning (the child number under its parent of a view with no id), and reusing that syntax for "Nth match" would be confusing. The help text gains "[N]" on both commands.

FindNth looks in the last dialog's view first and then in the content of the top screen, and it uses the first of those roots that has any match at all, so an open dialog shadows the screen behind it. I collect matches with a depth-first walk, Tree, which is null-safe because either root may be missing, and it recurses through ViewGroup children in order, so the index follows layout order. An index past the end, or no match anywhere, throws "no view NAME N on the screen". A non-numeric N makes int.Parse throw; that is acceptable for a test driver.

For the dump, each recycler row gets Marks appended after its texts. It walks the row with the same Tree and keeps views that are shown and have a non-zero id. A CompoundButton prints " | id checked" or " | id unchecked"; an ImageView with a non-zero ImageResource prints " | id image=" plus the drawable's name from AppResources. Everything else adds nothing, so rows without marks look as they do now. Hidden views are skipped so a row shows only what a user sees.

A test should build a list of several zones, run "check" on the row checkbox id with 1, and confirm the dump shows only row [1] as checked. It should then drag or dismiss a row and confirm the checked marks and power mode images move with their zones. It should also check that an out-of-range index raises the new message, and that "click ID" without a number still behaves as before.